In the stalagmite controller, the field that holds the hashed animator parameter is called `trueid`. It sits next to the sprite-based `id`, so it reads like a second ID or a flag, not the hash of the "BreakCode" parameter. Please rename it so it says what it holds. Behaviour must not change.

Right now `Awake` calls `Animator.StringToHash("BreakCode")` and stores the result in `trueid`. The break coroutine later passes that value to `an.SetInteger` together with `id`, which is the value chosen from the sprite name. With `id` and `trueid` side by side, it looks as if two identifiers of the same kind are being compared or combined. In fact one is a parameter key and the other is the value written to it. Calling the field `breakCodeId` ties it directly to the animator parameter name.

The field is private, so only this class uses it: its declaration, the assignment in `Awake`, and the single `SetInteger` call. I still need to search the class for any other reference to `trueid` before renaming. I'm not changing how the hash is computed or when. There is nothing new to test beyond checking that the break animation still triggers with the right code for each sprite variant.